The output loops in DescendingOrder name each sorted entry `oneOfPath`, a name that suggests a file path. The entries are actually sorted text, integer, double or upper-case blocks, so anyone reading or extending the output code is misled about what is being printed. This happens in all twelve places where sorted entries are written to the console, to a file through a writer, or to the combined separator buffer. The parameter should get a neutral name that fits every block type. Behaviour, output format and file handling must stay exactly as they are.

Each sort mode in DescendingOrder ends the same way. After filling `organize`, it calls `organize.Sort()` and then walks the list with `ForEach` and an anonymous delegate. If `new_name` has zero length, each element goes to `Console.WriteLine`. Otherwise, when `carriage_return` is set, each element goes to a `StreamWriter` opened with `NO_APPENDING` and `encoded`. In the remaining case, each element is passed to `ComboAppend.separatorFollows`, the old file is deleted, and the buffer is written through `File.OpenWrite`. This pattern repeats for `DescendingBlock`, `DescendingIntegerBlock`, `DescendingDoubleBlock` and `DescendingUpperCaseBlock`, which makes twelve delegates in total.

Every one of those delegates names its parameter `oneOfPath`. Nothing in these loops deals with paths. The element is a sorted block, and the delegate only calls `ToString()` on it. The name most likely came from one loop and got copied into the others. It suggests the data are filesystem paths, and that is wrong for numeric and upper-case sorts. That is the whole problem. There is no functional defect here, only a name that misdescribes the data in code that is copied over and over.

I will rename the parameter to `item` in all twelve delegates. It fits all four block types, it is short, and it describes a list element as an element. I considered names tied to each type, such as `block`, `number` or `value`. They would bring back the inconsistency between otherwise identical loops, and having the loops line up is useful when comparing them. I also considered pulling the three output paths into one generic helper, which the repetition clearly invites. That would change structure and carries more risk than a rename needs, so I am leaving it out of this task.

The parameter is local to each anonymous delegate, so nothing outside the delegate body refers to it, and nothing else in the file or project has to change. Some risks are worth checking. No enclosing scope may already declare a variable called `item`, because C# rejects a lambda or delegate parameter that conflicts with an enclosing local. In these loops the surrounding locals visible are `newFile`, `ca`, `output`, `size` and `organize`, so `item` should be free. I still need to look at each method body in full before relying on that. The `DescendingUpperCaseBlock` writer delegate has trailing whitespace after its opening brace, and it can stay as it is. Indentation and the whitespace after `ToString());` also stay untouched, so the textual change is the rename only.

Everything else stays as it is: the sort calls, `NO_APPENDING`, the encoding argument, the `'\n'` separator passed to `ComboAppend`, the delete-before-`OpenWrite` sequence, and the explanatory comments about closing the writer and about truncation.

No new behaviour needs a test. What a test should confirm is that output is identical before and after. For each of the four block types and each of the three destinations, run a small input that gives a known descending order. Compare the console text, the writer-produced file and the separator-produced file byte for byte against the expected output. Include a case where the target file already exists and is longer than the new output, so the delete-then-write path is still covered. A clean compile is the main check for the scope-conflict risk.